The native-member accessors in these partial classes all go through the ByName helper. A single ByName.Object call either reads a field or wraps an invoke result, and ByName.Invoke both looks up the method and calls it, taking a loosely packed args array. Call sites should instead show field reads, method lookup, invocation, wrapping and unboxing as distinct steps. That makes them easier to read and audit, and keeps them consistent across all the classes.

Right now _playerDictionary reads its field through ByName.Object(this, fieldPtr). SaveSlotModel passes a class pointer, the instance and the getter name plus return type string to ByName.Invoke, then hands the raw pointer to another ByName.Object overload. Overloading Object for both field reads and result wrapping blurs the two jobs, and folding method resolution into Invoke hides which method is actually bound. I'm moving the whole project to NativeMember. Field reads use NativeMember.Object. Method calls resolve explicitly with IL2CPP.GetIl2CppMethod(klass, false, name, returnType, params...) and then go through NativeMember.Call(method, instance, args...). Reference results go through NativeMember.Wrap, value results through NativeMember.Unbox, and strings still go through Il2CppStringToManaged.

The other accessors need the same rewrite. That includes static getters like ObjectService.I and Container.Instance, which pass null as the instance. GetMasterFontColor drops its stackalloc array and passes (IntPtr)(&index) directly, with "System.Int32" as the parameter type. Container.Resolve<T> ends in Wrap. The return type strings stay exactly as before, because that is how overloads get picked. Tests should check that SaveSlotModel and _playerDictionary still return the same native objects, and that value getters such as CharacterLevel unbox correctly.